The runtime-info wrapper methods in the Tizen.TV.System.Information namespace all end the same way: they store the native call's result in a local `ret` and then return it on the next line. This covers the typed value getters, changed-callback registration, and the processor count and frequency queries. The extra local adds nothing and makes these thin wrappers noisier to read and review. I want each of these methods to return the native result directly. Their signatures, out parameters, privilege checks, and returned error codes must stay exactly as they are.

Every affected method has the same shape. It does a guard: for example, the processor-count method throws MethodAccessException with PlatformPrivilege, and the others have a guard block that ends right before the argument copy. It then copies any argument into a trailing-underscore local such as key_ or core_idx_, calls the matching Interop.RuntimeInfo function, puts the int result in `ret`, and returns `ret`. That holds for runtime_info_get_value_int_0, the bool, double and string variants, runtime_info_set_changed_cb_0, runtime_info_get_processor_count_0, and both processor frequency calls. `ret` is never inspected, logged or changed between assignment and return, so it is pure ceremony.

The smallest correct change is to return the interop call's result directly in each method. I could also fold away the key_ and core_idx_ copies, since they are just as redundant. I'll leave them, though. They are a consistent pattern through the file, and removing them widens the change without making the return path any clearer. The same goes for the stray space before the semicolon on the callback registration call. I keep it as is, so the line differs only in dropping the temporary.

For edge cases, out parameters are still assigned by the native call before the method returns, because the call is the return expression. Callers therefore see the same value and the same error code. The changed-callback method keeps its ordering: the delegate is stored before the native call, and the comment saying a failed registration does not remove it stays accurate, since nothing about that path moves. Exceptions thrown by the guards still happen before any interop call. No other files need edits, because no public signature changes.

Tests mostly need to pin down behaviour that already exists. Each getter should return the native error code unchanged and fill its out value. The privilege failure should still throw before any native call. Registering a changed callback should return the native result and still leave the delegate stored when that result is an error. Existing tests for these wrappers should pass without modification, and that is really the check that matters here.